The first time the cookie stage is shown, it is refreshed before it is initialised. The stage works around this by silently ignoring that refresh. The lifecycle should run in the proper order so that every refresh really resets the stage's items and UI, with no special case for the first show.

Today `CookieStageController` sets a private `inited` flag at the end of its init method. `OnLevelRefresh` returns early while that flag is false, and the comment says why: the first show refreshes before it inits. The flag is a symptom of a call-order problem elsewhere, and it hides that problem. It also means a refresh can be dropped without anyone noticing. I'd rather fix the order where the stage is shown, so init always comes before any refresh, and then delete the flag and the early return. After that, `OnLevelRefresh` always walks `levelItems`, calls `OnLevelRefresh` on each `LevelItem`, and re-inits `levelUIController` as before.

The caller that shows levels has to change along with this. That is probably the level-showing code in `GameManager` or a level controller, and it still needs a look. Other `LevelItem` implementations may carry similar first-show guards, and those need checking too. A test should check two things. On first show, init runs before refresh. Refresh on a freshly initialised stage resets every level item and does not fail on missing references.